In the full-screen tiling layout code, the window of kind TileKind.Equalizer is held in local variables and described in comments as the "visualiser". The name is wrong and misleading, because there is a separate Visuals kind that goes in the main region. Someone reading the sizing and placement logic could easily mistake which window is stacked under the player. The code and its comments should call the equalizer an equalizer, so the names match the tile kinds. Layout behaviour must not change at all.

There are two methods in FullScreenLayout that pick out the Equalizer window. The first works out the height of the block. It takes the player, the equalizer, and the queue. Its column width is the larger of the player width and the equalizer width. Its height adds the player height, the equalizer height, and the larger of the queue's MinHeight and 0.8 of the column. The second method does the actual placement. It takes the equalizer from the windows that are not locked, and it builds a flag for whether the equalizer fits under the player. If it does not fit, it is inserted into the others list. If it does fit, it is placed at left and top + height, with the column width and a height equal to the reserve. In both methods the local is named `visualiser` and the comments say "visualiser", and in the placement method the flag is `visualiserAtTop`. Every one of these refers to TileKind.Equalizer.

The trouble is a wrong name, not wrong logic. TileKind.Visuals also exists, and it is grouped into `main` together with Video, Analyzer, Radio and Editor. So "visualiser" in this file points a reader at the wrong window. The sizing comment even works through an example with "a visualiser 400x100". That makes it sound as if the visuals tile sits in the column, when it is really the equalizer that does.

The fix is a plain rename. `visualiser` becomes `equalizer` in both methods, and `visualiserAtTop` becomes `equalizerAtTop` in the placement method. The comments change to match, which includes "an equalizer 400x100" in the worked example and the comment about the equalizer sitting under the player. I keep the American spelling because that is how the enum member TileKind.Equalizer is spelled. Renaming the enum member itself, or adding a helper for the lookup, would reach beyond this file for no gain. These are local variables, so nothing outside the methods can depend on their names. That is why I expect nothing else in the project needs to change. I still want to search for "visualiser" elsewhere, in case the same confusion shows up in tests or other layouts.

Care is needed because the rename runs through expressions with conditional logic. Examples are `player?.Width ?? equalizer?.Width ?? 0`, the reserve ternary `equalizer == null || equalizerAtTop ? 0 : equalizer.Height`, and the insert at index 1 when others is not empty. Each of these must keep the same operands and operators. Only the identifier changes. The equalizer still comes from `free` in the placement method and from all windows in the sizing method, and that difference stays as it is. The placement condition also stays `!equalizerAtTop`.

Each method declares its own local, so there is no chance of two locals clashing or one shadowing another. No new name clashes with `player`, `queue`, `others`, `main`, `column` or `reserve`.

Tests should show that behaviour is unchanged. Existing layout tests ought to pass without edits. A useful check is the worked example: a 300x200 player, a 400x100 equalizer, and a queue with MinHeight 250 should give a column of 400 and a height of 620. Further cases should cover an equalizer that fits under the player, where it is placed at left and top + height, column wide and reserve tall, and one that does not fit, where it is inserted into the others at position 1 or at 0 when others is empty.